Entrance has a few redundant constructs that clutter otherwise simple code. One calls .gameObject on something that is already a GameObject, one calls .transform on something that is already a Transform, and one stores a value in a temporary only to return it. Tidy these up without changing behaviour.

In the particle path, `effect` is assigned `m_particleNode.GetChild(0).gameObject`, so it is already a GameObject. Writing `effect.gameObject` just returns the same object before `SetActiveOptimize(true)` is called. In the custom node path, `node` is a Transform from `new GameObject(modelName).transform`, so `node.transform.localPosition` is an extra hop back to itself. `GetLineCount` computes `m_createCount - m_goneCount` into a parenthesised local and then returns it. None of these are bugs. They only make a reader wonder whether a different object is meant.

I drop the redundant accessors and return the subtraction directly. The same objects are touched and the same value comes back. That holds as long as `SetActiveOptimize` has an overload for GameObject, which the existing call on `effect.gameObject` already relies on. There is nothing else to change and no new test is needed. Existing behaviour, such as the line count equalling created minus gone, should still hold.